The overall dimension offsets for rebar and front-section views are computed wrongly. RebarTopDim, RebarBottomDim, frontS_topDim and frontS_bottomDim do not settle on the largest offset among their matching top/bottom items. Each should hold its own maximum, so the dimension lines are placed correctly.

In the loops that scan dimension items, any item whose Tag contains "top" or "bottom" should raise the matching maximum. For the rebar view that is RebarTopDim or RebarBottomDim, and for the front-section view it is frontS_topDim or frontS_bottomDim. The guard, though, compares item1.Offset against topDim and bottomDim, which are the shared variables from another group. The assigned variable therefore never takes part in its own comparison. If topDim is already larger than every offset in the rebar set, RebarTopDim never updates. If it is smaller, the last qualifying item wins rather than the largest one.

The fix is to compare each variable against itself, the usual running-max pattern. I could use Math.Max, but keeping the existing if-block matches the surrounding style. Their starting values probably set a floor, and that still needs a look. A test should give several top and bottom items with unordered offsets and check that each variable ends at the true maximum, independent of topDim and bottomDim.